The check windows cannot ask the project object whether a given file sits in a subfolder next to the saved project file. They also have nowhere on the project to record its database status. Callers need both answered on the project object itself.

Today the class exposes `Document`, the memento save manager and `AppWorkspace`. Nothing on it answers "is there a file of this name in folder X beside the project?" Code that wants this has to rebuild the path from `Document.FileName` itself. The deduction-table catalog helper already reads files laid out as project folder\table\catalog.xml, and I want the same kind of lookup on the project object. I am adding `HaveFile(folder, pattern, fileName)` and a settable `Status` of type `DbStatus`.

For `HaveFile`, the edge cases come first. With no document, or a document never saved (empty `FileName`), it returns false rather than throwing. If the subfolder does not exist it also returns false. The name match ignores case, because the files are on Windows paths. I filter with `Directory.GetFiles(dir, pattern)` and then compare exact names, so the pattern only narrows the list and cannot loosely match. `Status` is a plain auto-property with no logic. Callers that set or read it still need a look.

A test should save a document into a temp folder, create folder\name, and check that `HaveFile` is true with different casing. It should be false when the folder is missing or the name differs, and false for an unsaved document.